The strategic camera in the death tests misbehaves in two ways, and the first-death panel leaves a problem behind. Holding an arrow key also drives its input axis, so a held arrow makes the pan speed up over time instead of moving at one speed. On levels that lock the X axis, a mouse drag still slides the view sideways as it eases out. After the first-death panel is dismissed, its dimmed backdrop can stay on screen. Players should get steady, predictable panning and a clean HUD, and the tests should cover each case.

In DragCamera, keyboard panning adds 3 to movePos on the key-down frame. Axis input is read every frame, though, and each frame with the axis held adds another 3. Because a held arrow also drives its axis, movePos keeps growing and the camera step multiplies by myKeyboardSpeed on top of that. The drag ease-out has a similar problem: it rebuilds movePos from dragOrigin minus the reprojected mouse point. That overwrites any component the drag code had zeroed for a level with LM.LockStrategicX set, so the view drifts on X. The fix in DragCamera adds an axis's 3 only while movePos is not already moving that way, and it keeps a zeroed component at zero during the ease-out. The simpler alternative, ignoring axes entirely, would break gamepad panning.

In the strategic-mode test I want three things pinned down. With LockStrategicX on, I drag from (400,300) to (300,200). Camera x must equal its start value exactly, which holds because a zeroed component adds nothing, and y must increase. I switch the lock off again so the zoom and arrow checks after it are unaffected. Then I hold "axis Horizontal 1" together with RightArrow for 0.3 seconds, release both, and assert the x travel falls between 130 and 150. That range catches the runaway growth while allowing for frame jitter.

In the first-death test, once FirstDeadOK closes the panel, I assert that the HUD window manager's fade alpha is 0. That covers the case where the panel closes while its backdrop is still fading in. Whatever fixes the fade elsewhere still needs a look to confirm it resets the alpha in that window. The test also keeps its existing check that the error count is zero.